In BonusAnimator, the splash setup code stores the "Badge" child of the in-game splash in a local variable named `transform`. That name shadows the component's own `transform` property, so anyone reading the switch over `this.type` has to work out which transform is meant when icons are positioned and parented. The badge lookup should get a clear, descriptive name. Behaviour must stay exactly the same: each bonus icon still spawns at the badge's position and is parented to it. The same cleanup applies to the roulette splash code.

Right now the method finds the "Badge" child under `inGameSplashObject.transform` and keeps it in a local called `transform`. Each case of the switch on `BonusTile.BonusType` (LifePlus, Shield, x2Combo) then instantiates the matching prefab at `transform.position` with `Quaternion.identity`. It parents the new object to that local and resets its localScale to one and localPosition to zero. The logic is fine. The trouble is the name: inside a MonoBehaviour, a bare `transform` normally means the component's own transform. The code just above uses `base.transform` for the splash parent, so two different transforms appear within a few lines and they are easy to mix up.

I'll rename the local to `badge` and update every use in the three cases. Renaming is the smallest change that removes the confusion. I also considered writing `this.transform` everywhere else, but that leaves the misleading local in place. Pulling the repeated instantiate-and-parent steps into a helper would also tidy things, but it is a bigger refactor than this needs. RouletteAnimator has the same pattern over `MysteryTile.MysteryResult`, so I'll rename it there too to keep the two consistent.

The rename changes no behaviour. If `FindChild("Badge")` returns null, the code fails the same way it did before. Since nothing observable changes, there is nothing new to assert in a test. A quick manual check is enough: trigger each bonus type and confirm the icon still appears centred on the badge at unit scale.